Several test classes (editor, run, project and soil tests) each keep their own copy of the same SQLite query helper, and two keep copies of a reflection helper that raises a control's protected events. Duplicated test plumbing drifts and clutters the tests, so it should live in one place.

Today EditorTests has a private Query that opens a Mono.Data.Sqlite connection on mGlobals.strALNC2011Path, fills a DataTable through an adapter and returns it. It also has a private Raise that uses reflection to invoke a protected raiser such as OnMouseEnter or OnDoubleClick with EventArgs.Empty. RunTests, ProjectTests and SoilTests repeat the same Query body, some taking the database path as a parameter. RunTests also repeats Raise. The shared Program module already holds helpers of this kind, for example the reflective OnMouseDown call, so one public Query(db, sql) and one public Raise go there.

In this file I keep the one-argument Query, since the callers read well with it, and have it delegate to Program.Query with strALNC2011Path. Raise calls should then resolve to Program.Raise with the same arguments, but that still needs a check. The Imports System.Reflection line is probably no longer needed here. The behaviour should stay the same, so the existing tests should pass unchanged.